When the order list loads its first page, for example after switching the diagnose-only filter off, the scroll view ends up at the bottom instead of the top, even though the code comments say it should scroll to the top. A fresh list should start at its first row.

In the order list code, after a reload, scrollViewOrderList.verticalNormalizedPosition is set to 0f under a comment saying "move to top". In a Unity ScrollRect, a vertical normalized position of 0 is the bottom and 1 is the top. So every reset sends the user to the end of the list, and they have to scroll back up to see the first orders. The fix is to set it to 1f. I am keeping the existing reset call and not rewriting it in terms of content anchoredPosition, because the normalized value is the natural API and the comment already states the intent.

In the test, after toggleOnlyDiagnose goes off and the first page of 12 rows with count "15" appears, I'll assert that the ScrollRect on scrollViewOrderList reads exactly 1f. An exact value should be reliable because the position is set directly. The later Pull(340f) paging step still has to reach 15 rows from the top position. Separately, I'm removing unused usings here (System, SysaTix.Player) and in the neighbouring test files.